Lessons have no page in the app. A player cannot open a lesson, see its challenges or see the stars earned on each. Playing a challenge also stops once its passing level is passed, so the higher stars can never be earned. I want a page at "lessons/{id}" that shows the lesson's title and description. Each challenge should be listed as "<playable> at <level>: N of 3 stars", with a button to play it. An unknown id should say "Lesson not found". Playing should continue above the passing level, and the page should show the updated stars when play ends. Pressing "Done" after a song must still go home, not back to the score.

Today `LessonChallengeTrainer.FinalLevel` is simply `Challenge.PassingLevel`, so a challenge is done as soon as its own level is passed. Nothing is left to climb toward the second and third stars. I will raise the final level to the passing level plus `StarRating.MaxStars - 1`, clamped at `SkillLevel.Expert` so that a high passing level does not run past the scale. The sitemap's `Pages` gets a `LessonsPage`. The player registers a `LessonScreen` that queries the lesson, catches `KeyNotFoundException` to show "Lesson not found", and lists one label and one play button per challenge.

Return-after-play needs attention. `OnPlayFinished` on the base screen always calls `OnReturnedToScreenAfterPlaying`, and that unconditionally makes the screen visible and current again. This is fine when play is launched from a page and ends there. But "Done" after a song lands on home with the "Next up" popup, and restoring the launching screen would cover that. Having each screen override its finish behaviour would be an alternative, but every screen would have to get it right. I prefer a generic rule. The screen remembers `Navigator.CurrentPage` in `OnBeginningToPlay` and passes `restore` only when the page is unchanged at the end. `OnReturnedToScreenAfterPlaying` gains an optional `restore` parameter that defaults to true, so existing callers keep today's behaviour. The lesson screen overrides `OnPlayFinished` and reloads only if it is visible, which refreshes the stars after a session.

The on-screen keyboard currently sits at a fixed `top: 480f`. I will anchor it to the bottom using the screen height, probably so that it stays clear of the content above it on the screen sizes the tests use.

The tests should pin this down. In the existing song test, after "Done", the current screen must be `OnboardingScreen`. A new test opens a missing lesson and checks the title. It then opens "first-steps" and waits for "ode-to-joy/piano at Beginner: 0 of 3 stars". It plays with the on-screen piano, starting at Total Beginner with the skill level visible, and passes by tapping hints. That pass must give "Best: 0 stars", because it is below the challenge's level. Continuing at Beginner, the test plays the fifteen melody notes with a pause between them. It expects "This try: 1 star · best: 1", and after return the lesson page must show "1 of 3 stars".